Searching purchase orders by their completed/closed state does not work: the IsComplete filter sends the search value as text such as "True", and MariaDB does not read that as a bit. The search should match open or closed orders properly.

DoIdSearchForIsClosed builds a query that compares [Order].[IsComplete] with @Completed and excludes orders whose isChanceled is not 0. Today @Completed is filled with string.Format of the SearchValue. That makes a string like "True" or "False". MariaDB does not treat that text as a bit value, so the comparison against the IsComplete column does not give the intended rows. The fix is to send a real boolean. Convert.ToBoolean on the SearchValue accepts both a bool and the strings "True"/"False", so the caller does not need to change. A value Convert cannot read, such as an empty string, will now throw instead of silently matching nothing. I accept that for this search type, but probably check that callers always set a value. The summary comment still says the value is sent as its string form, so I update it too.

A test should create one complete and one incomplete, non-cancelled order. It should then run the IsClosed search with true and with false, and check that each finds only the matching order id.